This special-mode script still spawns its falling fire with the old PType enum cast to an int. The project is moving all particle spawning onto the shared particle catalog, so this call has to follow. If it does not, this file probably will not build once the old enum is retired.

Inside the frame-driven update there is a guard that fires only when the integer part of oldFrame×4 and frame×4 differ. That means it runs at most four times per second, whatever the frame rate. When it fires, it calls Game1.pMan.AddParticle with (int)PType.EvilFire. The position is randomized around destVec.X ±1000, and the velocity is randomized too. Sibling mode scripts are already switching PType casts to CharlieWin.particles.ParticleCatalog entries, such as FIRE, SMOKE and CURSED, so this call should do the same.

The aim is to pick the catalog entry that matches the intended effect, not a literal rename. For a fiery projectile dropped from above, FIREBALL looks like the right fit. I still need to check that its behaviour matches the old EvilFire, including how it uses the trailing arguments 1f, 0f, 0, 0.

Every other argument and the throttling condition stay exactly as they are. A test should confirm that this mode spawns FIREBALL particles at the same throttled rate as before.